Tests that run in one process leak app-wide state into each other. The selected footer tab, open popups, the signed-in customer and the cart survive from one test to the next. A test's outcome then depends on run order. Each test should start like a freshly launched app.

The base test constructor starts the host, deletes the settings file and points CrossSettings at it. It resets nothing that lives in static fields. The footer keeps its SelectedTab statically, so a test that leaves the app on the KB tab changes where the next one begins. The same goes for Rg.Plugins.Popup's PopupNavigation stack and for BasePage.currentUser and BasePage.cartItems. Test classes like the new ShellTests null the user and cart themselves, but every test needs this and not just one class. So I'll reset all of it in the shared AppTest constructor.

I set the tab to Config.Tabs.Market, because a fresh process starts on the market tab. I pop popups one at a time with PopAsync().Wait() until the stack is empty, since that is the API the plugin offers. Waiting synchronously is probably fine here, before any page is shown, but it still needs a check. A test should show that after one test switches to KB or leaves a popup open, the next test starts on BuyPage with an empty popup stack.